When the 15-minute eye-rest timer expires during the flip-card game, the break page must appear exactly once and sit inside that scene's canvas, which is nested under "Game" rather than being a root object. It must count down from about two minutes, then close itself.

The break page is probably placed by looking up a canvas at the scene root. The flip-card scene keeps its canvas at Game/Canvas, so that lookup likely fails there. It may also be what lets a second UI_relaxpage get created when the timer fires. Whatever I change in the placement code, the behaviour players see is what has to hold. When the interval expires, there is one break page, it is parented under the scene's real canvas wherever that canvas sits in the hierarchy, and it goes away when the break ends.

The test turns on the keep-eye mode with the 15-minute option, leaves settings, and enters the flip-card game through btn_flipcard. It waits 901 seconds, just past the interval. Then it asserts a single UI_relaxpage under Game/Canvas and that txt_time reads 1:5x, which shows the countdown has started. It waits another 120 seconds and checks that RelaxPage is inactive. That pins down the count, the placement and the self-close.